When a list entry is rebound to a different message while an earlier avatar request is still pending, the late reply for the old message replaces the current entry's image with the default avatar. The late reply should leave the current picture alone, so avatars stop flickering or getting reset.

Right now the callback passed to GetSocialTexture2D only sets the social sprite when tex is non-null and fbId == id. Every other case falls into the else branch and calls LoadAvatar(smallAvatar). A reply for an earlier Bind fails the id check, because fbId has since been overwritten, so it lands in that fallback. It then clobbers whatever the current binding has already shown, which may be the right social picture that arrived first. The comment even describes this as the intended behaviour, but it is wrong.

The fix is to apply the fallback only when the id still matches. A null texture for the current id should still give the entry's own avatar, while any stale reply does nothing. I also need to rewrite the comment to match. A test should bind twice and deliver the first reply last. It should check that the second binding's sprite is unchanged, and that a null texture for the current id gives LoadAvatar's result.